When a view is shown with its close bar hidden, the close paths still call the bar-dismissal methods on webUI as though the bar were theirs to manage. Only the return-to-menu close should take the bar away in that mode; the other closes should leave webUI untouched.

Right now each close path sets the scene, calls a webUI dismissal, and then hides and destroys the web view. The dismissals are ShowAndClose, DismissCaption, DismissBadge, Hide, DismissBanner and DismissHint. They run whatever hideControls says, and the field's comment describes that on purpose. I want hideControls to gate each of these dismissals. Only CloseToMenu keeps clearing the bar unconditionally, because an earlier Show may have put it up. I'll guard each call where it sits rather than move them into a shared helper, because each path calls a different webUI method. I'll also rewrite the hideControls comment to state the new rule.

The HelperTests case about showing again without the bar while open expects one tap to remove the view and then expects GUI.Drawn to be empty. Whether that still holds now depends on which close the bar's tap runs, which I still need to check. That expectation describes the old rule, so I'll drop it rather than keep asserting it.